The method that fills the title block (cartouche) builds its two tuple lists under throwaway names, `list` and `list2`, and then copies each into a second variable, `fieldAndValues` and `textToAdd`, just before calling `construireCartouche`. The extra names and copies make the method harder to read. The code should build each list directly under its meaningful name, and the cartouche output must not change.

Right now the cartouche method builds one list of structure fields: length, width, height, diagonal choice via `indexDiago`, and a placeholder "test" for the tarp flag. It stores that list in `list`. It then builds a second list of site text (client, site name, material type "Alsazo", agency from `getParamReg("Agence")`) in `list2`. Each is copied into a new local, `fieldAndValues` and `textToAdd`, and only those copies go to `mesPlans.construireCartouche`. The copies add nothing, since they point to the same list objects. They only hide what each list is for.

I'll declare each list straight under the name it is passed as and drop the two copy lines. The initializers and the call stay the same, so behavior cannot change. Tuple order, keys and values are untouched. I'm deliberately leaving the "test" placeholder for `isBacheStructure` alone, because this is a naming cleanup. Nothing else in the method reads `list` or `list2` after the copies, so renaming is local. No test needs new assertions. An existing check of the cartouche fields, if any, should still pass unchanged.